Menu code has no single button type to work with. Callers of addButton, SetBackButton, SetFirstButton, setCurrentButton and focusButton cast to whatever type their menu family expects: PigMenuButton in the editor tool panels, ControllerButton in the options menus, MenuButtonBase in the editor toolbar. Button registration should go through one shared base button type everywhere. Then menus can be written and moved without caring which button flavour the base menu expects, and the simple editor tools panel should follow the same convention as the rest.

Right now EditorMenuToolsSimple registers its exit, home, eraser, dropper and game-mode option buttons through addButton with a cast to PigMenuButton. It clears the back, first and current buttons with PigMenuButton-typed nulls. It also sets focusButton to either the gmOptionsButton or null through the same cast. The menu API is being moved to take ButtonBase, and other menus are being switched to match: MenuOptionsControl and MenuOptionsControlRemapAll drop ControllerButton, EditorToolMenu drops MenuButtonBase, EditorObjPalette drops PigMenuButton. If this file keeps its casts, the calls will probably either fail to compile or bind to a stale overload.

The casts themselves have to stay. A bare null passed to SetBackButton, SetFirstButton or setCurrentButton could be ambiguous if overloads remain, and the explicit type keeps overload resolution pinned. So I am only swapping the cast target to ButtonBase rather than removing the casts. I will do the same for the gmOptionsButtonList loop and both focusButton assignments, which means focusButton has to be typed as ButtonBase in the base menu. I still need to check that. Button behaviour here should not change: the layout, the forced 200 by 50 size for the option buttons, and the null preselection all stay as they are.

The edge cases are the null arguments. The cleared back, first and current buttons must still mean "nothing preselected", and focusButton must still reset to null right after the base MenuUpdate call in each MenuUpdate. A test should build the panel and check a few things: all five main buttons and every non-null game-mode option button end up in the button list, nothing is selected at first, and focusButton points at gmOptionsButton only while subState is 1.